The macOS printing and browser glue code works, but it has become hard to read and easy to break. A parameter is misspelled ("copes" instead of "copies"), a local delegate has a meaningless name, and the print option keys ("PrintBackgrounds", "PrintHeadersAndFooters") are typed as raw strings in several places, so one typo would silently desynchronise the panel from the print settings. There are also needless casts and throwaway locals. I want this tidied with no change in behaviour: clear names, a single definition of each option key, and simpler expressions.

Right now `PrintWithSettings` takes a parameter named `copes`, which is clearly a misspelling of `copies`. The method does not read it, since it ignores the printer name and ranges as well. Renaming it costs nothing for positional callers. Named-argument callers would break, though, so I should grep for `copes:` before renaming. The same method builds a `DrawPageBorderDelegate` called `sarasa`, and the name tells a reader nothing. That lambda replaces `drawPageBorderWithSize:` and draws headers and footers over the restored original, so `drawPageBorder` is the honest name. It appears once in the declaration and twice in the `Swizzle` constructors, once on the dialog path and once on the sheet path.

The real risk is the option keys. "PrintBackgrounds" is read in `PrintWithSettings` to set `ShouldPrintBackgrounds`, and it is read again to set the backgrounds checkbox state. "PrintHeadersAndFooters" is read for the headers checkbox, and it is read and written by the exported `PrintHeadersAndFooters` property. Each of these is a separate string literal. If one of them drifts, the accessory panel would show one value while printing used another. I'll give these keys a single definition, such as a small `PrintKeys` class with `PrintBackgrounds` and `PrintHeadersAndFooters`, and route every access through it. The localized-label keys are each used once, so I'll leave them as literals. A fixed set of names does not call for an enum or a dictionary. Plain constants fit the existing `GetBool` and `SetBool` string signatures unchanged.

There are a few spots of small noise. `var frame = browser.GetMainFrame (); var v = frame.frame.FrameView;` keeps a local that is only used to reach `FrameView`, so I can fold it into one expression. The `PrintDelegate` is declared on one line and assigned on the next, and it can simply be a `var` initialised in place. The alt-key check casts both `NSEvent.CurrentModifierFlags` and `AlternateKeyMask` to `ulong` before masking. The enum is a flags type, `&` works on it directly, and comparing against the literal `0` is legal for enums. The casts only add clutter. The same cleanup applies elsewhere in the project. That includes the `(long)` casts around the shift-key comparison on link clicks, provided `eventFlags` is already typed as `NSEventModifierMask`, which I still need to confirm. It also covers the redundant `.ToString()` on `AbsoluteString`, the `rph` local that really holds a type, and the `responsedLength`/`mimetype` outs in `CefUrlProtocol`. In that last case the second out is really a redirect URL, and the comment should say so.

Edge cases are mostly about keeping behaviour identical. The constant values must be exactly "PrintBackgrounds" and "PrintHeadersAndFooters". The options dictionary comes from the callback through reflection in `Extension.GetOptions`, so any caller supplying those keys has to keep working. Every default value at each call site stays as it is. Folding `GetMainFrame()` into one expression doesn't change when it is called. In the sheet path the swizzle still has to be disposed from the delegate's completion handler, so `printDelegate` must keep capturing `swizzle` the same way.

Nothing else needs to change in behaviour. I should search the project for other literal uses of the two print keys and switch them to the constants as well, so there really is a single source.

For tests, the valuable pin is that the key constants equal the old strings. A test can pass an options dictionary containing "PrintBackgrounds" set to true and check that the preference is applied. It can also check that setting `PrintHeadersAndFooters` on the accessory controller reads back through the same key. The alt-modifier spell-check toggle and the shift-only link navigation rule deserve a quick manual check to confirm that removing the casts left the masks intact.